The main window has no way to open the GUI menu wizard. Because of that, the theme's gui_window_color_base and gui_window_color_popup colours never reach the wizard when a theme is loaded, and they are never written back when it is saved. Opening the wizard from the menu should let users edit button rows and window colours. OK keeps the edits so a later theme save writes them. Cancel must undo anything edited in the dialog.

Form1 loads a theme with ReadSettings into ThemeRows() and theme_extra, and saves it with WriteSettings. The window colour lines are left in theme_extra as unknown extras, so the wizard's colour controls never see them. MenuGuiMenu also has no click handler.

After a theme load I hand theme_extra to Dialog5.ReadWindowColors. That pulls the two colour lines out and ticks their colours. On save I pass Dialog5.WindowColorLines(theme_extra) so the current colours are written back. Then a wizard-edited base colour, for example FFFFFFC8, appears next to the untouched lines. For the menu handler I call Initialise, then PathChanged, then KeepValues, and I show the dialog modally. Dialog5 edits the TO_ rows and colours in place, so on any result other than OK I call PutBack. I choose snapshot-and-restore over editing a copy of every row, because the preview controls are bound to the live rows. Edge cases are a colour with no line, which should go back to its default, and a non-hex value, which should stay among the extras. A test should open the wizard from the menu, change a row and the base colour, press OK, and check the saved file. It should then repeat the edits, cancel, and check the originals come back.